Several gameplay scripts have a lot of scaffolding around simple vector work. A zero vector gets built into a throwaway local just to be assigned to a rigidbody's velocity or compared once. Vectors get declared and zeroed field by field right before being overwritten. A speed gets copied through an intermediate before it is applied. In one place a loop bound is a literal that silently depends on how many dash directions exist. I want these spots tidied so intent reads at a glance and nothing drifts out of sync, with no change to how the game plays.

In the character controller, the same two-line pattern keeps recurring. It builds a zero vector into a local, usually called vspeed or speed, then assigns that local to this.rigidbody.velocity. It appears in the frozen branch of the update, after the death animation ends, on respawn to a checkpoint, at the start of a hang, and when a dash returns. Each local exists only to be assigned once, so I fold it into a direct assignment of a new zero vector. updateAnimation declares vzero at the top just to compare vroundSpeed against it in the base momie branch. I inline that comparison too. Since Vector3 is a value type, building it inline or in a local gives the same result, so behaviour cannot change.

One spot needs more care. When vspeed is non-zero, the code resets currentSpeed to zero, adds vspeed, and assigns currentSpeed to the velocity. Zero plus vspeed is just vspeed, so assigning vspeed directly gives the same result. I still need to check that currentSpeed is not read later in that method and expected to hold vspeed. If it is, dropping the write would change what the later code sees, and I would have to keep it.

The dash input loop runs for i from 0 while i is less than 4 and fills m_bkeyDashPressed. The comment says indices 0 and 1 are UP and DOWN and 2 and 3 are RIGHT and LEFT. I bound the loop by the enum's MAX_DASH_DIRECTION, cast to int, instead of the literal. That assumes MAX_DASH_DIRECTION currently equals 4 and sits after the four directions, and I should confirm it in the enum. I also need to confirm that m_bkeyDashPressed is sized from the same value, so the bound and the array cannot disagree. I keep the enum rather than reading the array length because the enum is what gives the indices their meaning.

The same cleanup applies elsewhere. IronPikeBall's reinit, the entity kill and update code in the NinjaMomie namespace, and Adventurer's stand, turn-around and animation check all hold a zero vector in a local for no reason. The camera copies the player position into a local only to read x. PathWaypoint declares v3, zeroes each component, and then overwrites it with a subtraction, so that becomes a single initialised declaration. A broader option would be a shared zero constant or a helper that stops a rigidbody. That would add new surface across files, and an inline zero vector is already clear.

No behaviour should change, so testing means checking that things stay the same. The death animation and respawn should still leave the character motionless with gravity off. Hanging and the end of a dash should still stop the body. The stand animation should still trigger when rounded speed is zero. All four dash directions should still register from the DashVertical and horizontal axes, with nothing beyond index 3 touched. A quick playthrough of the death, dash and hang paths is probably the most direct check.